The command-line tool that opens the properties dialogs against a package file handles only the ARINC 429 dialogs today: channel, label, data item, Tx set and sequence item. The ARINC 717 dialogs cannot be opened that way, so they cannot be checked or exercised on their own without going through the full application. I want the same kind of commands for the ARINC 717 channel, data item, Tx set and sequence item dialogs. They should take the same package, rx/tx and "new" arguments, and create a sample package when the file does not exist, so both protocols can be tested the same way.

The program's main Select dispatches on a command name to a dialog. The existing a429-* cases build the matching Properties.A429 dialog and pass it to ShowA429. They get their edit mode from A429Mode, which returns EDIT_RUNTIME in some cases and otherwise NEW or EDIT, depending on whether the argument at a given index is "new". They find their object through helpers such as A429Channel and A429Tx, which open or create the package. Any command name the Select does not know falls to Case Else, which prints "Unknown command" and sets exit code 2. That is where every ARINC 717 dialog ends up now, because no case exists for it.

I will add four cases in the same style: a717-channel, a717-item, a717-txset and a717-sequence. Each builds the dialog from Properties.A717. I will not write a separate show routine or a separate mode function. ShowA429 takes a Properties.Base, and A429Mode returns a Properties.Base.EDIT_MODE, so neither one depends on ARINC 429 despite the name. Reusing both keeps the runtime-edit handling the same for both protocols.

To find the objects I need an A717Channel helper modelled on the ARINC 429 one. If the package file is missing, it creates a new package called "Example" with two Rx and two Tx ARINC 717 channels, gives each Tx channel a "Set 1", and saves the package. If the file exists and is not already the one loaded, it opens it, and a non-zero result from Open throws InvalidDataException. It then returns Rx or Tx channel number Args(3), counting from one. A717Tx rebuilds the argument array with "tx" placed in the right position, so a717-txset and a717-sequence can leave out the rx/tx argument. A717Word walks from a channel to sub-frame Args(4) and then to word Args(5), both counting from one. I need to check that Sets.Add on an ARINC 717 Tx channel takes only a name. The ARINC 429 call also passes a 0, so the signatures probably differ.

The indexing is easy to get wrong. Sub-frames, words, sets and sequence items count from one on the command line. A717 data items are indexed directly with CInt(Args(6)), the same way a429-dataitem indexes its DataItems with no offset. The data item dialog also takes one more argument: 1 if any argument follows position 6, otherwise 0. That lets a caller pick the alternative form of the dialog. Its meaning depends on the Properties.A717.DataItem constructor, which I still need to read. For "new", each case calls Add on the parent collection before building the dialog, just as the ARINC 429 cases do. Each case makes only one helper call, so A717Channel loads the package once per command.

Other work follows from this. The Properties.A717 dialog classes must have constructors with these signatures. The Hardware object must expose A717_RxChannels and A717_TxChannels with the Add overloads used here. Any usage text or script that lists the commands should be updated to include the new ones.

Tests should cover several things. Running a717-channel on a file that does not exist should create a package with two ARINC 717 channels in each direction, and each Tx channel should have "Set 1". "new" should give NEW mode and add exactly one item. A numeric index should open the expected object, with the one-based offset applied and no offset for data items. A file that is not a package should fail with the "Not a package" message. An unknown a717 command should still exit with code 2.